The hero's movement states pick their next state and animation by passing hand-typed string literals such as "Move", "Idle", "JumpFall", "SlideWall", "DoubleJump" and "Dash" to ChangeState and PlayAnimation. The same names are repeated across many state classes, so one typo or rename silently breaks a transition or leaves an animation that never plays, and nothing catches it until someone notices in play. I want every state and animation name in these states to come from one shared, named source. That way a misspelling fails to compile and a rename happens in one place. Runtime behaviour must not change.

In this falling state, the update checks movement.IsHitHardWall. If the hero touches a wall, it plays "SlideWall", switches to the "SlideWall" state and calls SlideOnWall. If not, it branches on the left/right input and goes to "Move" with a direction or to "Idle". In one branch it plays "FallIdle" first. In the other it only changes state and stops. EnterState plays "JumpFall". OnInputJump plays and enters "DoubleJump". OnInputAttack enters "Dash", but only when a direction is held. Each of these names is a bare string, typed again in the sibling states (idle, jump, slide-wall and the double-jump fall), and the compiler cannot check any of them.

The fix is to point each literal at a shared named value. I'm using StateMachine.move, idle, jumpFall, slideWall, doubleJump, dash and so on, since these name both a state and the matching animation. Names that are only animations, like fallIdle, I reference through CharacterAnimation. Many call sites use the same string for PlayAnimation and ChangeState, such as "Move" or "JumpFall", and there I reuse the StateMachine member for both calls rather than declaring a duplicate. An enum would also work, but ChangeState and PlayAnimation take strings today. Changing their signatures would spread the work into the state machine and animation wrapper and into whatever maps names to animator clips. String-valued fields keep those APIs as they are.

The main risk is a value that doesn't match the literal it replaces. Every field has to hold exactly the old text, "FallIdle", "JumpFall", "SlideWall" and the rest, including case, or transitions and animation lookups quietly miss. The logic and branch order in this state stay as they are, including the branch that goes to idle without playing FallIdle. The sibling states need the same treatment so that no bare literals are left: the slide-wall state with JumpSlide, the idle state with MoveIdle, Hit, Relax and DoubleJumpFall, the jump state, and the second falling state. I should also check that whatever registers states under these names uses the same constants.

A test should walk each transition from this state: hitting a wall, landing with right held, with left held and with nothing held, plus jump and attack with a direction. For each it should check the resulting state name and the animation requested. A simple check that every constant equals its former literal would also lock in the no-behaviour-change promise.